The toddler task manager carries confusing names. The helper called SetSpawnPoint sets nothing: it picks and returns a random spawn transform. A local is spelled "randonIndex", and the task-item loop uses the cryptic "ti". The granny task manager has similar naming. Readers should be able to see intent from names alone, with both managers following the same conventions and behaviour unchanged.

In ToddlerTaskManager, SetSpawnPoint takes a list of transforms, draws a random index with Random.Range(0, spawnPositions.Count) and returns that entry's transform. The name implies a mutation that never happens, so I'll call it GetRandomSpawnPoint and fix "randonIndex" to "randomIndex". GrannyTaskManager has its own private helper with the same name and body. I'll rename it to match rather than extract a shared method, which would be a structural change beyond a readability pass. Since both helpers are private, the callers are in their own classes: the dementia spawn loop in GrannyTaskManager, and probably a spawn routine in ToddlerTaskManager that I still need to check and update.

In the task-enabling loop I'll rename "ti" to "taskItem". The logic stays the same: a non-granny item is enabled when its taskIndex equals currentTaskIndex or its tag is "Key", and disabled otherwise. GrannyTaskManager gets the same cleanup, replacing the type-shadowing local "TaskItem", the vague "n" and "_levelCanvas". No behaviour changes, so a successful compile plus a quick check that task items toggle and spawns still happen is enough.